The CSV export loop and the archive-merge thread both use throwaway local names ending in "2" (sLine2 for the row text being built, newRow2 for the row appended to the combined table). The names say nothing about what the variables hold and read like leftovers from an earlier version. Give them names that describe their role, with no change in behaviour or output.

In the export code, each DataGridView row that has a non-null first cell is turned into one CSV line. For a custom tabpage, column 0 is a DateTime formatted with _formatDtHms. Other values have "\r\n" stripped and are quoted, with inner quotes doubled, when they contain a comma, quote, CR or LF. A comma goes between columns up to ColumnCount - 1 - additional, and the finished string is added to linesToWrite. The accumulator is called sLine2, which suggests a second line when there is only the line for the current row. I'll rename it to sRowLine. Nothing else changes: same concatenation order, same quoting rule, same separator condition.

The merge thread has the same problem. newRow2 is the row created on the last table in listTableTagsModify, the all-in-one table. It gets localTimestamp and the tag's RealValue and is added in two separate branches, so I'll rename it allInOneRow in both. In each branch the name is declared in its own scope, so the rename can't shadow anything. The source variable newRow keeps its name. Since this is purely a rename, a test only needs to confirm that the CSV output, including quoted fields and trailing separators, and the contents of the merged table are unchanged.